The scene-building code adds every component through a private helper whose name, `Script`, suggests it only attaches our own MonoBehaviour scripts. In fact it also attaches Unity built-ins such as SpriteRenderer, BoxCollider2D, Animator, ParticleSystem, Image and Rigidbody2D. Beside the `_Scripts` namespace, the name also reads confusingly. Please give the helper a name that says what it does: attach any component and fill its serialized fields. Also tidy the small leftovers around it, such as a redundant wrapper in the scene registration and an unneeded namespace import. Scene contents and behaviour must stay exactly the same.

Right now `Scenes` registers a builder per scene name through `Add`. The shared setup callback returns early in one case. Otherwise it makes MetaGM, Canvas, the `_tmp` text, a black `ecran` sprite and a `speaker` animator, and then runs the scene's own builder. Every object goes through the helper `Script<T>`, constrained to `Component, new()`. It calls `AddComponent<T>` and then walks a `params object[]` of name/value pairs to set serialized fields, as Unity's scene loading does. It returns the component, so callers chain things like `.color`, `.size`, `.isTrigger` and `.sprite` onto it.

My issue is the name. Most calls attach engine components, not scripts: the ground and player colliders, the player's Animator and Rigidbody2D, the particles in Mineral, the shadow's Image, the grinders' Animators, and every SpriteRenderer made by `Art` and `Door`. Someone reading `Script<BoxCollider2D>(...)` has to stop and work out that nothing script-specific happens. The `_Scripts.Canvas` reference, sitting among these calls, adds to the noise. A verb like "attach" fits both kinds of component and hints at the field filling.

The code itself suggests an alternative: one helper for engine components with no fields and another for our scripts with fields. I'm not doing that. Both paths would be the same `AddComponent` plus an optional field loop, and several engine-component calls already need the returned object for chaining. One helper with an accurate name keeps things simpler. The signature, constraint and pair-walking stay as they are, so only the identifier changes.

While I'm in this file, `Add("Milk", () => Work())` wraps a parameterless static void method in a lambda for no reason. The neighbouring registrations already pass method groups like `House`, `Mineral` and `Blender`, so passing `Work` directly fits `Add`'s parameter the same way and reads consistently.

For edge cases, the rename has to reach every call, including nested ones used as arguments. Those are the Animator array inside the Hachoir call, the ParticleSystem passed as `_ps` to CristalManager, and the Animator and Rigidbody2D passed into PlayerControl. A missed one won't compile, so the compiler catches it, but a second overload with the old name must not linger. The helper is private to this static class, so nothing outside should refer to it. The other file that builds scenes imports `_Scripts` and probably doesn't use it, since `Canvas` here is already fully qualified. I'll drop that import after confirming the file still compiles without it.

A test should pin down that behaviour is unchanged. Each registered scene should produce the same objects with the same components, and fields set by name should hold the passed values. For example, GameManager_Room should get `_tmp`, `_door` and `_doorStates`. Milk should still create a `shadow` whose Image is fully transparent black, plus a GameManager_Milk with `_sun` and `_shadow` set, now that it is registered as a method group. Chained values, such as the ground collider's size and `isTrigger` on triggers, should also be checked.